A late joiner does not always end up with the server's terrain. When the server already has a level and a peer asks for a different one, the peer is told to build the level it asked for, not the server's. On machines that use a decimal comma, the terrain sent to late joiners is not cut into pieces correctly. After the server clears its terrain, late joiners still receive edits from the old level. Late joiners should always get exactly the server's current level and edits.

Right now AskServerIsCreated broadcasts IsCreatedFromServer with the lvlNum the asker sent, and only afterwards checks alreadyCreated. If the server already built a level, it never builds lvlNum. Yet it still tells the asker to build lvlNum, so the two sides disagree. The call should stay broadcast before the check, because the asker still needs an answer. The fix is to send Constants.level_Number when alreadyCreated is true and lvlNum otherwise. The doc comment needs to say the reply names the server's level.

The piece count comes from formatting currentSize / size as a string, splitting on '.', and converting parts[0] with Convert.ToInt32. Under a culture like de_DE, ToString yields a comma. The split then finds no dot, and the conversion probably throws or gives the wrong count. I will format with CultureInfo.InvariantCulture. That is the smallest change and keeps the existing split logic. Replacing the string trick with integer math would be cleaner, but it touches more than this fix needs.

ClearTerrain clears createdWhileEntering and the helper terrain data, but not changesTerein. Edits made before a clear therefore survive and get sent to late joiners. It should clear changesTerein too, and its doc comment should say so.

The late-join test should check three things. The first: under a decimal-comma locale the terrain still arrives in 3 pieces. The second: a box created before ClearTerrain reads as 0 on the joiner. The third: after the joiner's own clear, asking for level 3 while the server holds level 1 leaves Constants.level_Number at 1.